Every click on the RecordGrid creates a new double-click timer and overwrites the old one, but the old timer keeps running and is never disposed. Stale timers can still fire their Tick handler and pile up as leaked resources. After each click, only the latest timer should be live.

At present OnClick calls the base, sets clickPending, and then assigns a fresh System.Windows.Forms.Timer to doubleClickTimer. It hooks HandleDoubleClickTimerTick to Tick and sets Interval to SystemInformation.DoubleClickTime. The previous timer is simply dropped from the field. If it was still running, it stays alive and still raises Tick into HandleDoubleClickTimerTick. That probably clears the pending-click state early, before the newest interval has elapsed, and the orphaned timers never get disposed. The doc comment even says the old timer is not stopped.

The smallest fix is to stop and dispose the existing timer, guarded by a null check for the first click, before creating the new one. I could reuse a single timer and restart it instead. That would be tidier, but it changes how the field's life is handled elsewhere, so I keep the replace-per-click shape and update the summary to match. I still need to check whether HandleDoubleClickTimerTick already disposes the timer. If it does, calling Stop and Dispose again on an already-disposed timer should be harmless, but it is worth confirming. A test should click twice quickly and assert that Tick fires only once, after the second interval.